When a student update changes more than one attribute at once, such as year level and house, only one adjustment is really recorded. The entries all end up with the values of the last changed attribute, so the other changes are lost. Merging new changes into earlier stored adjustments is also wrong. A continued change keeps the stale typed target value, and a conflicting change marks the old row deleted but never records the new one. I want every changed attribute stored as its own correct adjustment, with chaining and replacement both kept consistent, so the change history can be trusted.

Right now each student being updated gets a single `WP_Adjustment` instance. It is built with base values such as `IsUndone = false` and `PreferenceChangeBatchID = location.ID`. Each of the six attribute checks (YearLevel, House, HomeGroup, RollClass, UnitCutoff, Exempt) then overwrites `AdjustedFrom` and the typed from/to fields on that same object and adds it to `adjustments`. The list ends up holding several references to one object, and they all carry whatever the last differing attribute wrote. If year level and house both change, I get two "house" entries and no year level entry. Mixed attribute types are worse. A string attribute followed by UnitCutoff leaves the string fields from the first write sitting beside the int fields from the second. The comment above the object even describes this shared-object behaviour, so it was intended, but it is wrong.

I want a fresh object per changed attribute, all built from the same base values. The simplest way that keeps the initializer in one place is a local `Func<WP_Adjustment>` that returns a new instance with those base values, called at the top of each `if` block. Copying the initializer into six places would invite drift. Cloning one template object would need a copy method I would have to check exists. The lambda captures `location` and the student variables, which do not change within the iteration, so every call yields the same base. The comment needs rewriting to match.

The merge loop has two further problems. When a stored adjustment matches and its stored "to" equals the new "from", the code treats the new change as continuing the old one. It copies only `AdjustedTo` onto the stored row. The typed target (`AdjustedToString`, `AdjustedToInt` or `AdjustedToBool`) keeps the old value. That is the very field the chaining test compares, so a third change against the same attribute is judged against a stale target and wrongly hits the Delete branch. Each continue branch must also copy the typed target field that matches its attribute. That means string for the four text attributes, int for UnitCutoff and bool for Exempt. I still need to confirm what the untyped `AdjustedTo` holds; I am leaving that assignment as it is.

The second problem is the unconditional `adjustments.Remove(adjustmentItem)`. When values do not chain, the stored row is set to Delete, but the new item is also removed, so the AddRange never inserts it. The user's latest change disappears. I will remove the item only when the matching row's `AdjustmentType` is not Delete. A deleted row is then replaced by the new one instead of vanishing. The comment about what AddRange inserts should change to match.

There are edge cases to check. This test reads `AdjustmentType` after the per-attribute branches. If the earlier branch before the "Otherwise" comment can also set Delete, or if a matched row was already Delete before the loop, the new item is kept in those cases too. I believe that is right, but the earlier branch still needs a look. Under the old code, `Remove` on a list holding duplicate references removed only one of them. With distinct objects that confusion goes away. I also need to check that any `AdjustedFrom` value outside the six handled attributes still behaves sensibly.

Tests should cover several cases. Updating a student with two or more changed attributes, including one string and one int or bool, must store one adjustment per attribute with the right from/to values. A chained change, A to B and then B to C, must leave one stored row whose typed target is C. A third change, C to D, must then chain again instead of deleting. A non-chaining change must mark the old row Delete and insert the new adjustment.